In the test harness's lobby scenes, the profile popup can be opened and closed but does nothing else. The photo button, the individual photo choices, the nickname change button, the VIP info button, the league button and the room buttons are not wired to anything, and the VIP grade benefits dialog cannot be built at all. So a test cannot drive a player through showing VIP points, buying a nickname change, picking a photo, or opening the league or the room from the profile. The profile should be fully clickable, and the VIP benefits dialog should open and close like the other popups.

Today Profile() builds ZpLobby_Profile with three photo textures and four equipment slots. It fills the component, gives the select-photo menu its folding target, and reparents each photo under a plain child named after the photo plus "Slot". The only button it wires is CloseBtn to PressButton_Close. Everything else on the profile is inert in the built prefab, so a scripted click such as "VIPInfoBtn OnClick" or "m_SelPhotoList1Slot OnClick" has nothing to hit.

The photo slots have to become buttons. Since they already exist as named children, I can create them with Button(...) under the same "<name>Slot" naming and point each at "SelectPhoto_" + (i + 1), then parent the texture under it. That means switching from the foreach to an indexed loop. I also raise m_SelPhotoList to five entries. The last one is still the league's photo, per the existing comment, and three is probably too few for the profile's photo selection. This is worth checking against how ZpLobby_Profile indexes the list. The test expects choosing slot 1 to set m_ProfileIndex to 2, which means the handler maps the slot to an index itself. My job is only to route the click to SelectPhoto_1.

Some controls are already fields that Fill creates: m_BtnPhotoChange, m_NickNameChangeBtn, m_BtnViewMyRoom and m_BtnViewFriendRoom. For these I attach handlers with PrefabBuilder.Button on the existing objects and do not make new children, so the object names match what the test clicks ("m_BtnPhotoChange OnClick", "m_BtnViewMyRoom OnClick"). Both room buttons go to PressButton_ViewRoom, the method the profile uses for either case. VIPInfoBtn, ProfileLeagueBtn and CloseBtn are not fields, so I create them as named children with Button(...). Their handlers are PressButton_ShowVIPInfoDialog, PressButtonLeague and PressButton_Close. These method names need a check against ZpLobby_Profile, because a message name that is off by one character just silently does nothing.

PressButton_ShowVIPInfoDialog loads prefabVip_Tip, so that prefab has to be registered in RegisterLobbyPopups next to the profile. I build it as ZpVIP_InfoDialog. It gets one benefits page per VIP grade, (int)VIP_GRADE.END - 1 pages, on the assumption that the first enum value is a non-grade and END is a sentinel. That indexing is worth confirming against how the dialog walks m_ArrayVIPInfo. Each page gets one-element item arrays before its own Fill, so texture, name and count lookups don't run past an empty array. Each page is also parented under m_Grid. The grid gets a UICenterOnChild, since the left and right handlers probably centre on a page, and a null there would throw. Then I wire m_BtnLeft and m_BtnRight to PressButton_MoveLeftVIPInfo and PressButton_MoveRightVIPInfo, plus a "VipTipCloseBtn" child to PressButton_Close. That close button must close only the tip, so the test can move on to the nickname button on the profile underneath.

The edge cases are the array sizes. If any handler or Show path reads a photo slot or benefits entry past the length I set, the index is out of range and the popup throws on show. This is why the sizes must match what the components iterate over.

The test should open the profile and the VIP tip and wait for IsShowState. It should check that m_LabelMyVIPPoint reads "0 / 200" for a fresh player. It should close the tip, change the nickname to "Max", and assert stars dropped by the Nickname_Change_GoldPrice const. It should pick photo slot 1 and see the profile image packet go out with index 2. Then it should open the league and check Lobby.League is set, open my room and check ZpModelViewMode shows, and assert no exceptions throughout.